The LocationInfo constructor that takes a Context is hard to read. Every reference to the object's handle or runtime type goes through explicit casts of `this`, to Java.Lang.Object or to object, and these casts add nothing. I'd like the constructor to read plainly while doing exactly what it does today. That includes the managed-subclass path, which creates the Java instance and then returns.

The constructor first checks whether a handle is already set and returns if so. Next, if the runtime type is not LocationInfo, it calls JNIEnv.StartCreateInstance with the runtime type, the "(Landroid/content/Context;)V" signature and the Context argument. It attaches the result with SetHandle, then calls FinishCreateInstance on that handle and returns. Each access is written as ((global::Java.Lang.Object) this).Handle or ((object) this).GetType (). Probably no member named Handle or GetType exists on LocationInfo or its base that would make the cast pick a different member. That is worth confirming before dropping the casts, because if something hides those members the plain names would bind differently.

If nothing hides them, plain Handle and GetType () resolve to the same inherited members, so I simply use the unqualified forms. I'm not restructuring the subclass path or the early return, since those carry the semantics the comments explain: the handle is registered before the Java constructor runs, and falling through must not create a second object. Behaviour should be identical. A test should check that a managed subclass of LocationInfo still gets its own Java instance and that its overridden getters are reached. It should also check that constructing over an existing handle does not allocate a new one.